The form field in pnlOldHarmoniseSystemCode is typed as HarmoniseSystemCode.frmHarmoniseSystemCode. That name can resolve to the wrong place, for example the TradEConnectUC.HarmoniseSystemCode class or a root namespace, depending on imports. The field should name the edit form unambiguously so the panel compiles and binds its events to the intended form.

Today the WithEvents field mfrmHarmoniseSystemCode is declared with the partly qualified name HarmoniseSystemCode.frmHarmoniseSystemCode. The same panel already declares mobjHarmoniseSystemCode as TradEConnectUC.HarmoniseSystemCode, so the bare HarmoniseSystemCode prefix is probably ambiguous. It could bind to that type or to a namespace of the same name, depending on import order. The sibling pnlNewHarmoniseSystemCode used Global.HarmoniseSystemCode for the same form, which shows the qualification was inconsistent.

I'm fully qualifying the type as TradEConnectUC.HarmoniseSystemCode.frmHarmoniseSystemCode, the same full name that pnlNewHarmoniseSystemCode and frmMain use. That is better than adding an import alias or a Global prefix, because it stays correct whatever the file imports. Nothing else in this file should need to change. The Handles clauses bind to the field, so I still need to check that they match the form's events. A build of the project is the real check, and with it a quick check that closing the form still raises the panel's handlers.